Looking up a country by host name fails whenever the name resolves to an IPv6 address first, because an ArgumentException is thrown. Host names should use an IPv4 address if one exists. When no IPv4 address exists, the lookup should return the unknown country instead of throwing.

When the input string is not an IP literal, the FormatException path resolves it with Dns.GetHostEntry and passes AddressList[0] to the IPAddress overload of LookupByHostAddress. The existing comment says that overload throws ArgumentException for IPv6. On dual-stack hosts the resolver often lists an IPv6 address first, so the lookup breaks even when a usable IPv4 address sits further down the list. An empty AddressList would also probably fail on the index.

I'll walk the address list and take the first entry whose AddressFamily is InterNetwork. If none qualifies, I'll call the long overload with -1L. The comment I'm writing states that no range matches that value, so the lookup yields the unknown country, but I should confirm this in the long overload. I'm not making IPv6 lookups work here, because the data appears to be IPv4 ranges only. The file probably needs a using for System.Net.Sockets to reach AddressFamily. Tests should cover three cases: a host that resolves to IPv6 first and IPv4 second gives the IPv4 country, a host that resolves only to IPv6 gives the unknown country without an exception, and an IP literal is unaffected.